Spawning and vector code across the game scripts still carries explicit `(GameObject)` / `as GameObject` casts on `Instantiate` results, plus redundant `Vector2` conversions. This is noisy and reads as if the generic `Instantiate` overload were not available. Clean these up so the code is tidier, with no change in behaviour.

In the touch manager, the arrow and the cut line are created with `Instantiate` and the result is cast to `GameObject`. When the touch begins, the screen position goes through `Camera.main.ScreenToWorldPoint`, is cast to `Vector2` into a local `touchPos`, and that local is copied into `cutStartPos`. The prefab fields are probably typed as `GameObject`, which would make the generic `Instantiate<T>` overload return `GameObject` already; that still needs a check before dropping the cast. If `cutStartPos` is a `Vector2`, the implicit Vector3-to-Vector2 conversion drops z just as the explicit cast did, so the temporary can go and the value can be assigned directly.

The same cleanup applies to the other scripts: `Castle`, `LevelGenerator`, `Mine`, `RandomReward`, `LevelsMenu` and `ObjectPooler`. I want the generic overload rather than switching everything to `as GameObject`, because `as` quietly gives null on a type mismatch. For any field typed `Object`, the cast has to stay, or the code has to change, or it won't compile. A compile check plus a quick play session should be enough: a drag should still spawn the arrow and the cut line at the touch point.